When a cashier re-matches an order line to a different catalogue item through the item dialog, only the order line is updated. The matching sold-item record keeps the old item's id, codes and name. That puts the sale out of step with the order. Sold items should follow the newly chosen item.

Right now, when the dialog returns a chosen item, the handler writes the item's name into orderItem.MatchingItemName and its SellingPricePerUnit into orderItem.PricePerUnit. Nothing else changes. m_SaleOrder.SoldItems probably holds a parallel VMSaleOrderItemSold for the same line, and that record still points at the previous item through ItemIdFK, ItemCode, ExternalItemCode, ItemName and Item. Anything that saves or prints the sale from SoldItems would then report the wrong product.

Within the same block, I'll look up the sold item whose SaleOrderItemIdPK equals orderItem.OrderItemGlobalUniqueId and copy the dialog item's identifiers, codes, name and reference onto it. The lookup uses FirstOrDefault with a null check, because a line may not have been sold yet, and in that case nothing should happen. I'm not touching the sold item's price here. Whether it also needs to follow SellingPricePerUnit still needs a look at how sold prices are set. A test should re-match a line that already has a sold item and assert that all five fields change. A second test should re-match a line with no sold item and confirm nothing throws.